When a message box is built with custom buttons, the default OK button that displays the countdown is removed. The timer still runs, though, so the window can close on its own with no visible countdown. With custom buttons, the window should stay open and wait until the user picks one.

The private MessageBoxWindow constructor takes a message, an optional Button array and a timerCount. In the custom-button branch it takes out the default OK button, adds the supplied buttons, and sets the last button's margin to Thickness(0, 20, 0, 0) so the row stays centred. The timer section then runs with whatever timerCount the caller passed. The comment says DisplayTimer still writes its countdown into the detached OK button. So the countdown does happen, but nothing on screen shows it, and probably the window closes itself when it runs out.

My fix is to set timerCount to 0 at the end of that branch, before the timer section runs. That way the existing timer code sees no countdown and the window waits for a button click. I still need to confirm that a zero count actually skips starting the timer. The other option, showing the countdown on one of the custom buttons, would mean guessing which button should carry it, so I'm not doing that. I'll also reword the summary comment so it describes the new behaviour. A test should build the window with custom buttons and a nonzero count, then check that the window does not close by itself. It should also check that the OK-only path still counts down.